The Oanda v20 vendor no longer builds against the current business layer. The server time offset is no longer a plain millisecond count, and the REST helpers for fetching the account list and instruments no longer accept the argument names the vendor uses. The vendor should build again and keep its clock-drift warning, account loading and symbol loading working as before.

In `OnConnected` the vendor treats `Core.Instance.TimeUtils.ServerTimeOffset` as a number of milliseconds. It compares its absolute value with two minutes expressed through `TotalMilliseconds`. The offset now exposes `TotalMilliseconds`, so it is probably a `TimeSpan`, and the LMAX vendor is adapting to the same shift. I read `TotalMilliseconds` from it so that `timeSyncInMs` keeps its meaning and the two-minute threshold is unchanged. The sign convention in the comment still holds, and `Math.Abs` works on the resulting double. The value is now fractional, so the warning text that formats `timeSyncInMs` further down needs a look to check it still reads sensibly.

The `Rest.GetAccountList` call passes named arguments `settings:` and `token:`, and `Rest.GetAllInstruments` passes `token:`. Those parameters now appear to be called `user` and `cancellationToken`. I keep the same values: null for the user, and the cancellation token passed through. I only update the names, because positional guessing could quietly bind the token to the wrong slot.

A test should confirm three things. An offset just over two minutes in either direction raises the warning, and one under it does not. Account and instrument loading still respect cancellation.